When the administrator signs in and goes straight to Pay Salary, choosing a staff member can raise "You do not have permission…" messages. The administrator should never see these. The form's rights flags keep whatever values they had when the program started until some form sets them, and an administrator's rights are not set at sign-in. After sign-in, the administrator should hold every right at once. A role user must still be held to its role's rights. For example, a role with View but no Add on Pay Salary should be refused when choosing a staff member.

The login form reads `admin` and `Role_Id` from the user row into `getSettings.isAdmin` and `getSettings.currentRoleID`, then calls `LoadUserPermissions` and closes. It never touches `bIsView_UP`, `bIsAdd_UP`, `bIsEdit_UP`, `bIsDelete_UP` or `bIsPrint_UP`. Those flags keep whatever the program's start or an earlier session left in them. The existing Pay Salary test does not reset those flags or sign in. If Pay Salary is the first form the administrator opens, it finds the flags false. Choosing a trainer in `ddlTrainerName` then probably hits the permission check and shows a refusal.

The fix I want is in the sign-in itself. Right after `LoadUserPermissions`, I will set all five flags to `getSettings.isAdmin` in one assignment. The administrator then holds every right from the first form on. A non-admin starts with every flag false, and each form sets the role's rights when it opens. Setting them to false for non-admins matters too: if an administrator signed out and a clerk signed in during the same run, the clerk must not inherit the administrator's true flags. I could instead add an administrator special case inside `frmTrainerSalary`, but that would fix only this form. Every other form that reads these flags would still show the stale state. The sign-in is the one place every session passes through. When `admin` is DBNull, `isAdmin` is already false, so that user gets no rights until a form grants the role's rights.

I want two tests that pin this down. In the administrator test, I will force all five flags to false before signing in as admin/admin, to mimic a fresh start. I will then assert that no message starting with "You do not have permission" appears while the grid loads. In the new clerk test, I will seed a trainer, a role "Clerk", and a `Role_Assign` row for module 13 with IsView true and IsAdd false. I will also seed a non-admin user whose password is stored through `PasswordEncrypt().encrypt`. After signing in, I will open the form, clear messages, and select index 1 in `ddlTrainerName`.

The clerk test should then see exactly the one message "You do not have permission to Add.\nPlease contact the administrator." It should see nothing more, so the test checks the role is enforced and the refusal is not repeated. I should still check that module 13 is really Pay Salary's module, and that the form reads these flags from the role when it opens.